In the preview-report form's key-press handlers, the product and product-main-group lookup dialogs are created with ShowDialog and never disposed. Each lookup therefore leaves a form's handles and resources alive until garbage collection. These dialogs should be released as soon as the lookup finishes.

Two key-press handlers in this form set e.Handled, create a lookup dialog, and call ShowDialog. One creates ProductsList seeded with the typed character, the other creates ProductMainGroupList. If the result is DialogResult.OK, they build a DataSet from the selection. A form shown modally with ShowDialog is not disposed when it closes, and nothing here calls Dispose. So every lookup leaks the form's window handle and controls until the finalizer runs, and those add up if users search repeatedly.

My fix is to declare each dialog in a using statement whose body is the existing if block. The OK branch can still read the dialog's properties, and disposal happens afterwards even if that branch throws. I prefer this to an explicit Dispose call at the end, which an exception would skip. The DataSet created inside the branch probably needs a look too, but it isn't a form handle, so I'm leaving it alone. A test should check that the selected value still reaches the report after OK, and that the dialog is disposed after both OK and Cancel.